An advanced-search list's form posts its fields to /search/, but the posted values do not narrow the rows returned. A search for a user name should come back with only the matching rows, or the search form is useless.

When the list runs, the conditions are built from the header items only. They come from GetByLocation with just DrawPosition.Header, and that happens before LoadAndAction so action handling can read them. The fields on the advanced search form sit at DrawPosition.Search. They are probably never taken into AdvObjectConditions, so a posted UserName is ignored and /search/ returns unfiltered rows. The simplest fix is to pass DrawPosition.Search alongside Header in the same GetByLocation call. The search fields then feed the same condition-building path as the header. I'd rather do that than build a second, separate condition set for search. I'll also update the comment so it says that search items are included too.

In the existing advanced-search test, I'll post UserName=administrators to /advsearchslip/search/. The response should contain an "administrators" grid cell and no "administrator" cell. That near-miss value pins down that filtering really happens, and that it doesn't just return everything.